The VeloConnect source service still builds its sales product fetch session through Catel's type factory and service locator. We want this service to stop depending on Catel IoC, so that session creation follows the ordinary construction path and the Catel dependency can be dropped here.

Right now the explicit ISalesProductFetchSourceService.FetchProducts implementation calls this.GetTypeFactory().CreateInstanceWithParametersAndAutoCompletion for VeloConnectSalesProductSession. It passes this, the calculation service and the availability repository, and lets Catel fill in any remaining constructor parameters from its container. That is the only reason the file imports Catel.IoC. The session creation is hidden in reflection-based auto-completion and tied to a global locator.

The class probably also implements ISalesProductSourceService, whose FetchProducts takes the same two arguments and already knows how to build the session. So I'll delegate to that by casting this to ISalesProductSourceService and casting the result to VeloConnectSalesProductSession, then remove the using. This avoids a second way of constructing the session. I still need to check three things: that the other interface method exists and really returns a VeloConnectSalesProductSession, so the cast can't fail; that it doesn't call back into this method and recurse; and that whatever Catel auto-completed is supplied there. A test should call the fetch interface and assert it gets a working VeloConnectSalesProductSession with no Catel container configured.